There is no test that covers adding a key to an editable key list. A newly added key must not carry the fixed placeholder value, and edits made through the key handed back must show up when the list is read by name. Without a test, either behaviour could break unnoticed.

The existing tests cover how `KeyListFactory.CreateKeyList` treats file names and empty content, such as throwing `KDFFileException` for an empty ".kdf" and returning no key names for an empty ".txt". Nothing checks `EditableKeyList.AddDefaultKey`. I don't plan to change production code here. I only want a test that pins down the behaviour, so I still need to check that `AddDefaultKey` really produces a value other than the 64-digit "1234…" string, which is probably a fixed placeholder.

The test builds an editable list from `SampleKeys` and adds a default key. It then checks two things. First, `keys.GetKey(key.Name).Value` is not the placeholder. Second, after setting `key.Value` to 64 'B' characters, a lookup by name returns the same string. The second check tells me the returned `EditableKey` is the live entry and not a copy, which is the likely regression. The cast to `EditableKeyList` assumes `SampleKeys` yields that type, so I should confirm that too.